The RFI creation model, along with the section box, chat element and other issue-related code, refers to the issue marker type by the bare name `Marker`. That name is ambiguous, or is about to become ambiguous, with another `Marker`. These references should resolve unambiguously to `vim.Marker` so the code keeps compiling and keeps meaning the vim issue marker.

`CreateNewRFIModel` holds a `List<Marker>` of issues, takes one in its constructor, and calls the static `Marker.api.RequestProcoreCreate` to submit the RFI. Elsewhere, `IssueSheetCache` already writes `vim.Marker marker = markerComp.selectedData` while using the bare `Marker.Sheet` in the same method. That mix suggests the bare name relies on a using directive or on being in scope. It probably breaks once another type named `Marker` becomes visible.

I could add a using alias, but fully qualifying to `vim.Marker` is explicit at every site. It also matches what the code already does in places, so I apply it everywhere the type appears. That covers nested types such as `Marker.Plane`, `Marker.Comment` and `Marker.Sheet`, the popups' `Show` overloads, and the static `api` access. Behavior does not change. The real check is that the project builds with no remaining ambiguous `Marker` references, and the RFI create and attach flows still reach `vim.Marker.api`.